Schedule exceptions, the windows when a schedule stops checking such as a weekly maintenance slot, cannot be made to repeat. A user can create one and give it a subject, start and end. After saving and reloading, it comes back as a single one-off appointment, so any repeat pattern set on it is lost. The exception editor also offers no way to turn repetition on or off. Exceptions should be able to repeat, and the repeat pattern should survive a save and reload. That way a weekly maintenance window is skipped every week, not only the first time.

Right now ScheduleException holds only iID, Start, End and Subject. Those are the only fields mapped onto the scheduler's Appointments storage. Loading reads iID, tStart, tEnd and cSubject, and saving deletes the schedule's rows from ScheduleExceptions and re-inserts iScheduleID, tStart, tEnd and cSubject. The appointment type and its recurrence description are never stored. A Pattern appointment goes out and comes back as a plain one, and its occurrences vanish.

The scheduler storage already knows how to map an appointment type and a recurrence-info string. So I want to add Type and RecurrenceInfo properties to ScheduleException and point Appointments.Mappings.Type and Appointments.Mappings.RecurrenceInfo at them. The storage then does the serialising, and I don't have to take RecurrenceInfo apart into separate columns myself. That means two new columns, iType and mRecurrenceInfo, in ScheduleExceptions. Whatever creates or migrates that table still needs a look so it adds them, with existing rows probably getting a type of 0. On load, the reader fills both properties. On save, the INSERT gains @iType and @mRecurrenceInfo, declared up front like the other parameters and set on each loop.

Edge cases: non-recurring appointments probably have a null RecurrenceInfo, so I write DBNull.Value in that case and not a null string. The load side reads mRecurrenceInfo with dr.GetString. I need to check that this helper copes with a NULL column for a normal appointment, because older rows will have it. The editor form also has to change. It should always fill the recurrence controls and add a checkbox that sets _Controller.Recurring. Its recurrence fields should be enabled only while that checkbox is ticked, and the form should write recurrence details only when the exception is recurring.

The existing save/load test should create a Pattern appointment instead of a Normal one, with Periodicity set to 7, starting Saturday 2030-01-05 22:00 and ending 02:00 the next day. After reload, GetAppointments should return exactly one occurrence at 01:00 on 2030-01-13, a week later. It should return none at 01:00 on 2030-01-09, a Wednesday. That shows the pattern itself, not just the first instance, makes the round trip. The test's subject, end time and delete checks should keep passing.